Across the asset-management inspection code, local variables have cryptic or misspelled names, such as str, mon, issic, ass, asstType and _assetInspecitonType. One comment also misstates which page class a cast expects. This makes the inspection-type lookup code hard to read and review. Names should say what each value holds, and comments should match the code, with no change in behaviour.

In the group inspection schedule code, the value returned by BaseClassUtil.GetAssetInspectionTypeTableMoniker is held in a variable called str. It is checked for null and then passed to NewComponent. The name gives no hint that it is a table moniker. Sibling files have the same problem: mon with p and m, issic and ass for an IInspectionSchedule, asstType, assTypeCol, and the misspelled _assetInspecitonType. I am renaming these to tableMoniker, index, tableName, insSched, assetType, assetTypeCol and _assetInspectionType.

The comment above the cast to CreateGroupInspectionSchedule refers to "the CreateInspectionSchedule page class", which is the wrong class. I am rewording it to name CreateGroupInspectionSchedule and to keep the warning that any other page class gives a null reference on update.

This is only renaming, so the logic must stay exactly as it is. The null check on the moniker, the empty-or-null check in the popup code, and the loops that break on a failed LoadByKey all stay unchanged. I need to check that every use of each renamed variable in its scope is updated and that no new name shadows an existing one. A build plus the existing behaviour is enough to verify the work.